When a second playlist is opened on top of one already loaded, the song names drift out of line with their files. Playlist files end each entry with ';', which leaves a blank name at the end of the visible list. After appending, that blank sits between the old and new names, so choosing an appended song plays the wrong file or none. The visible name list should hold only real song names, in the same order as the paths, however many playlists are opened, and each name should play its own file.

When a playlist is opened, mainform splits the file on ';' into ypf. playlist_1 has one "" taken out by playlist_1.Items.Remove(""). The names for songnamelist, though, come from a FileList built from the unfiltered ypf, so a trailing ';' adds an empty name. With one playlist this does little harm: the blank comes last, and songnamelist_SelectedIndexChanged guards against it by only syncing playlist_1.SelectedIndex when the index is below playlist_1.Items.Count. With a second playlist, the first blank now sits in the middle. Every appended name is shifted one place past its path, so double-clicking "third.wav" selects the wrong entry in playlist_1.

The simplest fix is to treat FileList the same way as playlist_1 and remove one "" from it before the names are built. Both lists then drop the same piece and stay index-aligned after every append. Patching the index guard instead cannot work, because the offset grows with each appended playlist. Once no blank name exists, the guard in songnamelist_SelectedIndexChanged has no job left, so I drop it and assign the index directly. The comment in mainform should say why the "" is removed. The note that a path without "\" is kept whole, since LastIndexOf returns -1, still holds.

The existing test expecting a trailing "" in songnamelist needs to lose that entry. A new test should open two playlists one after another, with two entries and then one. It should check that the names are exactly the three file names, and that double-clicking each one sets player.tit.URL to that name's own path.